Nothing in the battle tests checks that a player can switch ammunition. Picking bombs from the ammo panel during a match should do three things. The guns load bombs. The next broadside fires only bombs. The bomb count drops, and the count on the panel's button drops with it. If any step breaks, such as the panel not opening, the pick being ignored, or the count never going down, nothing catches it today. The wanted outcome is an end-to-end battle test that covers this whole path. The test host also needs to set up the ammo panel well enough for it to work headless.

The battle tests already enter a match, steer with the wheel, aim, and fire broadsides, but none of them touches the ammo panel. To switch to bombs, the test has to do what a player does. It clicks the active slot button on `_ammoPanel`, waits until `_panelShown` is true, and then clicks the bomb slot's `_button`. The slot button is fetched before the wait, and the panel probably ignores clicks while it is still fading in, so the pump on `_panelShown` is what makes the second click take effect. A frame after the click lets the selection settle.

For the panel to behave in the headless host, the host's widget setup has to assign each slot its `CannonballType`, with normal, chain and bomb going to `_normalSlot`, `_chainSlot` and `_bombSlot`. It also has to give the four show and hide speeds a nonzero value. Without those speeds the fade probably never finishes and `_panelShown` never turns true. I'm setting each speed to 10 so the panel opens within a few frames.

The test should pin down the whole chain. It starts with the bomb count read from the self player's `Ammo.Bomb` and asserts that count is positive, since otherwise the test proves nothing. After the pick, the button's `_activeSlotText` should show that count. The test then waits until the ship is aimed, `Weapon.State` is Ready, and the current sector is totally ready, because the guns reload with the new ammo first. After firing, every `Ball` belonging to this ship should carry the Bomb type. I check that at least one ball exists before running `Assert.All`, which would pass on an empty set. Finally, the stored count should fall below the starting value, the text should no longer match it, and `Host.Failed` should still be null. I'm asserting a decrease rather than an exact drop per gun, because the number of balls in a broadside depends on the ship.